Error reporting across the backup engine is inconsistent. Some routines hand back their error through a must-assign output parameter, while newer pieces, such as the item file system interface, pass the error slot in by reference. Routines on both sides call each other, so callers juggle two conventions, and every success path of the output-style routines has to invent an error value. The tree validation step should follow the single by-reference convention used elsewhere, and its behaviour on success and failure should stay the same.

GetNextValidateItems in TreeValidateItem currently declares its error as an out parameter and passes out arguments to theRepo.GetTree, theRepo.DeleteTree, FileManager.SharedFileManager.GetStat and ListDirectory. The rest of the engine is moving to ref FError. GetTree, DeleteTree, GetStat and ListDirectory are probably being converted too, and ItemFS already uses ref. So this method has to switch as well, or it won't compile against its callees and its callers won't match. With ref, a callee that succeeds can leave the caller's error slot untouched instead of having to assign something on every return path.

I can't mix the two forms, because C# won't let an out argument feed a ref parameter. So the change is mechanical. The method signature becomes ref FError error. The locals tempErr and error2 have to start as null, because a ref argument must be definitely assigned. Every call switches to ref. The incoming error parameter is already assigned by the caller, so it can go straight into GetStat and ListDirectory. The failure branch keeps its current shape. It still builds a new FError in this class's domain from tempErr.Description. It still treats code -2 as an absent tree that is only logged. It still tries DeleteTree for any other failure and logs error2 if that fails.

One edge case needs care. Under out, the compiler forced GetTree and DeleteTree to assign the error. Under ref, nothing forces that, and tempErr.Description is read right after a null tree. So I need to confirm that every failure path in those routines sets the error. Every caller of GetNextValidateItems also has to switch to ref and initialise its error variable. A test should check that a missing tree gives this class's error with the loader's description, and that a tree that fails for another reason gets deleted. It should also check that a normal directory still produces the same child validate items.